The test helpers that simulate mouse clicks and key presses each build a window message and push it through the control's WndProc by reflection, and that same long call is copied five times. The duplication makes the helpers hard to read, and any future change to how messages are delivered has to be made in every copy. I want one place that delivers messages, while clicks and key presses behave exactly as they do now.

Right now the click helper and PressKey each call Call(control, typeof(Control), "WndProc", Message.Create(control.Handle, msg, wParam, lParam)) directly. The click helper sends the button-down message, where down is 0x201 for the left button and 0x204 otherwise, then down + 1 for the release. PressKey sends 0x100, adds 0x102 with '\r' only for Keys.Return, and then sends 0x101. Every copy differs only in the target control, the message number and the two parameters. So I am pulling that into a private static helper that takes the control, the message id, wParam and lParam and makes the same reflective WndProc call. I name it Send and give it a short doc comment saying it hands the message to the control's own WndProc, as the message loop does.

I keep the reflection target as typeof(Control) and keep Message.Create on the control's Handle, so delivery does not change at all. The order of messages, the Return special case and the WaitFor(() => true) pump after each gesture stay exactly as they are. I keep the helper private because tests should keep going through the click and key helpers, not raw messages. No other code needs to change. The existing tests that click grid cells and press keys should pass unchanged, which is the check that behavior is preserved.